Building the artifact detail list for a ship currently writes ship-specific values straight into the artifact prefab's own details. As a result, the same artifact equipped on different ships shares and overwrites one record, and the prefab's template data gets corrupted. Each ship should get its own independent details, and the prefab template should stay unchanged.

In the loop that builds the details list, `iiii` is first set to a new `ArtifactDetails`. It is then immediately reassigned to the `artifactDetails` reference held by the prefab's `ArtifactBase`. The loop then sets `internalName` and, inside the `ships.Any()` branch, probably other per-ship fields. Because `ArtifactDetails` appears to be a reference type, every one of those writes lands on the prefab's shared object. Every list entry for a given artifact therefore points to that one object, and the last ship processed wins.

I want a fresh object per entry that copies every field of the template. `MemberwiseClone` would need a helper on `ArtifactDetails` itself, and I'd like to keep this fix inside the manager. So I'm writing a private static copy helper that assigns each field explicitly. The copy is shallow: `sprite` and `artifactBase` still point to the shared assets, which is what I want. The downside is that any field added to `ArtifactDetails` later has to be added to this helper too. A test should fetch details for two ships that carry the same artifact. It should then check that each entry keeps its own ship data and that the prefab's `artifactDetails` is unchanged afterwards.